If I save an ad-hoc analysis under a name (for example "Moja") and then open it from My analyses in the same session, it runs correctly. After a restart, though, the app does not bring that analysis back as the last-run one. An analysis that was saved and run in one session should come back exactly as it was shown, with the same state, the next time the program starts.

When a user picks an entry in FormMojeAnalizy, the analysis control takes the first selected vMojaDowolnaAnaliza and passes it to UruchomMojaAnalize. The last-analysis setting now remembers the analysis by its id. An analysis saved earlier in the same session is still only in memory and is marked RodzajModyfikacji.Dodano. It gets an id only when it is written to the file, so at this point the setting probably stores an id that is empty or invalid. On the next start nothing matching can be restored. The fix I prefer is to write the entry right before running it: if the selected analysis is Dodano, call db.InsertMojaDowolnaAnaliza first, then UruchomMojaAnalize. Storing something other than the id in the setting would mean reworking the setting itself, which is more invasive. I still need to check whether an insert here followed by the form's normal save could write the entry twice, or whether the insert resets the modification state.

The test follows the user's path through the menus. It goes Narzędzia → Dowolna analiza → Wydatki, then "Zapisz analizę" with the name "Moja", then Narzędzia → Moje analizy with OK. The Dowolna analiza submenu fills only when it is expanded, so the helper opens it before looking for items. The test checks that the running analysis title starts with "Moja / ". It then checks that the state after restarting the program equals the state before the restart.